Argument validation across the library throws out-of-range errors through a helper called `lyfsi.pqxkm`. The name says nothing about what it does, so every call site is hard to read and review. Give the helper a name that states it builds an out-of-range argument error, and update every caller. The exceptions thrown and their messages must stay exactly as they are.

In this encoder/decoder class, the char/byte conversion paths check `charIndex`, `charCount`, `byteIndex` and `byteCount` against the array lengths. On failure each check throws whatever `lyfsi.pqxkm(name, value, message)` returns. The checks themselves are fine: the index may equal the length, and the count is checked against index plus count. Only the helper's name is the problem. The same call turns up in the enum validators, the port check, the offset/count buffer checks and the stream input checks, so a reader has to look up `pqxkm` each time to confirm it builds an out-of-range argument exception.

I'll call it `ArgumentErrors.OutOfRange`, keep it in the `pelletro` namespace, and keep the signature of parameter name, actual value and message. That makes every call site a one-token swap with no change in behaviour. A forwarding alias would leave two names around, so I won't add one. Callers outside the namespace, such as code in `Rebex`, use the fully qualified form and need updating as well. The messages stay the same, both literal and resource-backed. Before finishing I'll search for any leftover references to the old name so the build stays clean. Existing tests should go on passing unchanged. A useful extra test passes a bad `charIndex`, one past `chars.Length`, and checks that the exception type, parameter name and actual value come through as before.